The architecture-check command never opens its results window. When the checks find problems, it fails instead of showing them. It also decides whether there is anything to show by looking only at the first check's results, so problems found by later checks are silently dropped. Messages meant for the user are collected but never displayed. The command should open the same results window that the room-information check uses whenever any check finds something, and it should show the user any collected messages. Then users can actually review what the model is missing.

Today ReviewRAchInfoCmd declares a reviewRAchInfoForm field but never assigns it. ShowResult registers the external event and then calls Show on a null field, which fails. DoWork gates the window on infos.First().Value.Count > 0. That ignores every check after the first, and First throws if the dictionary comes back empty. In the finish-up code, errorMessage goes to errorLog, but userMessage is built and never shown. The window itself, ReviewRAchInfoForm, can't just be constructed here because its constructor takes a CheckInfoCmd and reads its public infos field.

I'd rather not add a second constructor or copy the form for this command. Both commands need the window to read the results dictionary and call back to show the chosen row's elements. So I'll put that in a small interface with Infos and ShowElement. The form takes the interface, and both commands implement it with an explicit Infos that returns their existing infos field, leaving the public field untouched. ShowResult then creates the form with this and externalEventPro before showing it. I'm typing the field as dynamic, probably so that the command class itself doesn't name the WPF window type in its field declarations. CheckInfoCmd gets the same treatment, and its window creation moves into a method of its own. The gate becomes Any over the categories, matching how Window_Loaded only lists categories that have rows. If userMessage is non-empty, it's shown through JtTaskDialog.

Tests should cover a few cases. A run where only a later check finds problems should still open the window. An empty result should open nothing and not throw. The window opened from either command should list the same categories. ShowElement from the architecture command still needs a look, to make sure it runs through the external event.